A party leader in slot 0 gives no passive bonus, because the leader check treats slot 0 as "no leader". Several passives are also taken off by amounts different from what they add, so stats drift after a run. Any slot should work, and removal should restore stats exactly.

Right now AllyPassives only applies a bonus when DataBase.allyLeader is greater than 0. Slot 0 is therefore silently treated as no leader, even though the index is a plain slot into InitManager.allies. The fix is to use -1 as the "no leader" value, so that slots 0 through 3 all count. Since the lookup then touches any slot, I also guard against an empty leader slot being null. The removal paths in MapSelector.RemoveAllyPassives and TurnBehaviour use the same "greater than 0" test, so they need the same -1 check, or a slot-0 leader gets the bonus and never loses it. Whatever assigns allyLeader probably has to default to -1 now, and that still needs a look.

While in there, I'm fixing the removal offsets for several Ids (Dodge, maxHP, Critical, Armor). Each one must subtract exactly the Passive-plus-offset that the matching case here adds, or the stat keeps a lasting change. The test should use Ids 29, 31, 32 and 33 with a lone leader in slot 0. It should check that the stats change during the run and return to their pre-run values both after running away and after the run ends on the last screen.